In the HSN/TSN vehicle search form, clicking OK or using the other selection handler with no row selected in the vehicle list throws an exception instead of doing nothing. The form should stay open and quietly ignore the action until a vehicle is chosen.

Both handlers, the OK button click and the one above it (probably a double-click or similar on the list), read SelectedRows[0]["VehicleInfo"] from HsnTsnSearchForm_vehicleList. They cast the value to VehicleInfo, store it in this.vehicleInfo and close the form. When nothing is selected, for example when the search returns no rows or the user deselects, indexing element 0 fails. That exception is the bug. The fix is a guard at the top of each handler: if SelectedRows.Count is 0, return. The form then stays open and vehicleInfo keeps whatever value it had before.

I'm not disabling the OK button based on selection. That would need selection-change wiring and would not cover the other handler. I'm also not closing the form with a null result, because that would quietly change what callers get back. Whether the "VehicleInfo" cell itself can be null still needs a look. A test should check that both handlers do nothing with an empty selection and still close and set vehicleInfo when a row is selected.